The collection's "has non-default colour" state is wrong in two situations. It is left false when only the first highlight has a custom colour, and it is not recomputed when an empty collection takes on an incoming list. Separately, trimming to a selection keeps a leading highlight that merely ends where the selection starts. Colour state should reflect every highlight, and trimming should keep only highlights inside the selection.

In the compacting pass, m_bNoneDefaultColour is reset to false when the first highlight is taken as previous. The comment there says only later highlights are compared against DefaultColour, so a collection whose first highlight alone has a custom colour reports all-default colours. I will initialise the flag from that first highlight and let the existing later checks update it. When the collection is empty and adopts pInfo.Highlights directly, the flag is left untouched, so it may keep a stale value. I will recompute it by walking the adopted list and setting it when any non-null entry differs from DefaultColour. I am not reusing the compact pass for this, because that also rearranges start times. The null check on each entry is there because I can't assume the list has no nulls.

In the selection trim, the first selected highlight can be one whose EndTime equals pSelectionTimes.Start. It only touches the boundary and should not survive the trim. When more than one highlight is selected, I drop that one before the RemoveRange calls, so trimming starts at the next highlight. I keep the Count > 1 guard so a single selected highlight is never removed. Tests should cover a list with only the first highlight coloured, adopting a coloured list into an empty collection, and a selection that starts exactly at the first highlight's end.